The pressed-timeout callback on the transparent button has the unclear name `mm__onTimeoutDefault`, which breaks the class's naming conventions and says nothing about its job. It should get a descriptive name that shows it handles the pressed-state timeout, so the timer code is easier to read and maintain.

Right now the method that arms the pressed timeout disposes any existing `m_Timer` and creates a new `System.Threading.Timer`. That timer fires once after `Math.Max(0, nPressedTimeout)` with a period of `Timeout.Infinite`. Its callback, `mm__onTimeoutDefault`, runs on a thread-pool thread, marshals itself to the UI thread via `BeginInvoke` when `InvokeRequired` is true, and then calls `OnClick(EventArgs.Empty)`. The behaviour is fine. The name is the problem: it is unclear and doesn't fit the rest of the class. `OnPressedTimeout` says what triggers the method.

Because the method is private, this is a pure rename with no behaviour change. Two places must change together: the `TimerCallback` built in the timer setup, and the self-referencing `TimerCallback` inside the `BeginInvoke` branch. If that second one kept the old name, the build would fail. I'll also search the project for any other references, such as reflection or designer strings, though a private method probably has none. A test only needs to confirm that the pressed timeout still raises one Click on the UI thread.